When a debt-payment (pembayaran hutang) line is saved without its invoice reference picked from the list, the save fails or misbehaves with no clear message. Errors while loading a record for editing are also silently ignored. Users need clear messages in both cases, so they can fix the problem instead of guessing.

The save routine loops over the rows of dgvPembayaranHutang, stopping before the last one (probably the grid's new-row placeholder). For each row it reads BAYAR, TOTAL_HUTANG and SISA_HUTANG through .Value.ToString(). A row where the user typed or left a line without choosing an invoice has no NOINDEX. That row has no debt behind it, so the comparison of payment against remaining debt is meaningless. The later code that uses the reference will probably fail or write a bad record. Separately, the edit-load block around isloaddataedit has an empty catch, so any failure there disappears and the form looks half-loaded with no explanation.

At the top of the loop I check NOINDEX for null. If it is null, I show "No.Ref Hutang Belum di Isi." as an error and return before anything is saved. I check it first because the other amounts depend on the reference. In the empty catch I catch Exception and show er.Message. The finally still resets isloaddataedit. A test should save a row without a reference and confirm that the message appears and that nothing is written.